Doors and door-windows that sit on the edge between a cell and the cell just below it in Y are handled with the wrong edge direction. The door scripts test for a north edge, but the edge they actually handle joins (X, Y) and (X, Y-1). The grid and the rest of the tactics code probably name that edge south now. Such doors should again be placed and rotated correctly, and should apply the right open, adjacency and facing rules. Doors on the other axis should keep working as they do today.

In `TacticsDoor`, every direction-specific branch compares `edge.Direction` against `EdgeDirection.N`. That covers placement (the lookup of the left neighbour edge at `edge.X - 1`), the adjacency checks, the `openX ± 1` side check and the four methods that read `transform.forward.z`. `TacticsDoorWindow` chooses between `Quaternion.identity` and a 90° Y rotation with the same test. The geometry inside those branches is that of a south edge: units at `edge.Y` or `edge.Y - 1` in the same column count as being on either side. The grid's edge convention is probably being aligned so that the horizontal edge is stored as S, alongside related enum renames in `Battleground` (`EdgeTypes.Open` to `None`, `WeaponTypes.Default` to `EmptyHanded`). If the door code keeps testing N, every such door drops into the other-axis branch and gets the wrong rotation and adjacency.

I am only swapping the direction constant in each test. I am not adding an N case or mirroring the offsets, because the offset maths is already correct for a south edge. Rewriting it would risk changing behaviour that works. The else branches for the other axis stay as they are. The neighbour lookup through `grid.GetEdgeIndex(edge.X - 1, edge.Y, edge.Direction)` passes the same direction through, so it follows along automatically. I still need to search the remaining door-related code for any other `EdgeDirection.N` uses. Anything else that builds edges should also be checked to make sure it produces S for these edges.

A test should place a door on an S edge and check four things. Its rotation should be identity. Units at (X, Y) and (X, Y-1) should count as adjacent, while a unit one column over should not unless it is beside the open cell. The forward-z checks should pick the expected side. A door on the other axis should still get the 90° rotation and its existing rules.